Writing one row of web-service table index data into a dataset is the only helper here that cannot be called on the dataset itself, unlike the other dataset operations. Callers should be able to write `dataSet.WriteWSIndexDataToTableRow(...)`, with the row-writing behaviour unchanged.

Today `WriteWSIndexDataToTableRow` is a plain public static method taking a `UDataset` as its first argument. It loops over `row.DataRowItems`, writes them into `destinationRowNo`, and records `sourceRowNo` as the therefore row number when `applyThereforeRowNo` is set. Nearby callers already use extension syntax for their siblings, such as `dataSet.WriteWSIndexDataToDataset(...)` and `dataset.GetWSIndexDataArrayUsingPermissions(...)`, so this one stands out. The smallest fix is to mark the first parameter with `this`. The signature, parameter order and the default for `applyThereforeRowNo` stay the same, so existing static-style calls still compile.

I still need to check that the enclosing class is static and not nested, which extension methods require; the method being static suggests it probably is. I should also make sure `UDataset` has no instance member with the same name, which would win over the extension. A test should call it with extension syntax and confirm that values land in `destinationRowNo`, and that the therefore row number equals `sourceRowNo` only when `applyThereforeRowNo` is true.